The code still uses the old SymeLor.DormeFen namespace. The product line is now GeoMarketing, so the backend, renderer and editor code should live under SymeLor.GeoMarketing to match. Every file must move together so the solution keeps compiling, and behavior must not change.

This file is the base for layout elements that carry an outline pen, a shadow and a hyperlink. It declares itself in SymeLor.DormeFen.Backend. It imports the Interfaces, LowLevelBackend, Shared, Backend and Backend.Renderers namespaces under the same DormeFen root. The rename is a move across the whole solution. If any single file stays on DormeFen, its types land in a different namespace, and references between the backend partial classes such as Layer and DrawCache break. So in this file I only swap the namespace declaration and the five using directives. The Infragistics imports and all logic stay the same.

I choose a plain, exact text replacement over type aliases or a shim namespace, because a clean break avoids mixing the two names. Other places need a look as well. Fully qualified names in code and in XML doc cref attributes must change, for example in the EditorSession file. A using directive split across lines is easy to miss. Reflection or type-name strings inside serialized project files may also still carry DormeFen, and I still need to check those. A build with no remaining DormeFen references is the real test, plus loading an existing project to confirm that serialization still works.